Several single-line `if` statements in the bullet hit logic (and in the enemy code it calls) have no braces. This is inconsistent with the project's style and makes it easy to introduce a bug when someone adds a statement later. They should all be braced. Gameplay behaviour must stay exactly the same.

In `OnTriggerEnter2D`, the early-return guard on `isHit`, a null `enemy` or `enemy.isDeath` is a one-liner without braces. So are the `isRepel` → `Repel()` and `isSock` → `Sock(1f)` checks. The same pattern appears in the enemy's `Update`, `get_hit` and `BackParent`. These are the spots most likely to break silently if a second statement is added under the condition. That risk matters most for the hit path, because `isHit` and the death checks decide whether damage, repel and stun get applied at all.

I'm wrapping each body in braces and leaving every condition, call and argument untouched. That keeps the bullet's order intact: guard, set `isHit`, call `get_hit`, then the repel and sock effects only if the enemy is still alive. This is a pure formatting change, so no new test is needed. Any existing tests covering a bullet hitting a dead enemy, a repel hit or a sock hit should pass unchanged. The other files being reformatted in the same way probably need only a quick review.